When a single, non-compound category is asked whether a value fits and a second value is also passed, the answer is wrong. String and int values are compared against a name glued together with that second value, so plain and int-range categories stop matching values they should accept. A simple category should judge only the primary value and ignore the second one.

In Fits, when _first is null the category is simple. Even so, the code turns obj2 into a string when it is a string or an Int32, then uses it. For a string obj it compares val + "_" + obj2str with _name. For an int obj it compares _name with the int's text plus "_" plus obj2str. That second path skips the _type == Type.INT check and the _intMin/_intMax range test entirely, so a ConvertToInt or int-range category is tested against its name instead of its range once obj2 is a string or an Int32. The pairing of two values is already handled by the compound branch, which delegates to _first.Fits(obj, null) and _second.Fits(obj2, null). Repeating it here through name concatenation is redundant and breaks simple categories.

I'll drop the obj2str construction. For strings I'll compare val with _name only. For ints I'll keep the INT equality check and the half-open range check, applied whatever obj2 is. The DateTime and float branches probably never used obj2str, but I should confirm that. Callers that may have relied on the "name_second" form need a look. Tests should check that a string category, an INT category and a range category give the same answer with obj2 null and non-null, that the range still excludes _intMax, and that compound categories still match both parts.